Several loops in the track tile class name their loop variable zRenderer, and the same oddly named variables and redundant casts appear elsewhere in the game scripts. We want plain, descriptive names and no needless casts. This makes the code easier to read without changing any behaviour.

In FM_TrackTile, the reset routine walks firstNumberDigits and secondNumberDigits, and the coin display walks coinDoubleDigit when iValue is 9 or less. Each loop deactivates each element's gameObject. The loop variable in all three is named zRenderer. The prefix is unclear and says nothing about the element. Each element is one digit renderer, so I'm renaming the variable to digit. Each loop still declares it as Renderer, so the type stays visible at the declaration.

This is a rename only. The iteration, the SetActive(false) calls and the SplitDigit call are untouched, so nothing should behave differently. The same cleanup goes into the sibling scripts. There I drop redundant casts on GetComponent<SphereCollider>() and on the splash texture lookups, and rename st to force in Bomb. Other loops in the project may still use the zRenderer name and probably deserve a look. No new test is needed beyond confirming the project compiles and the digits still hide and show as before.